The particle template's comments describe the start offset (X, Y), drift (MoveX, MoveY) and Speed in pixels, but these values are authored in tiles. Anyone writing or reading particle definitions is misled about scale. The documentation should state the real units.

ParticleTemplate holds a particle's start offset X and Y, fixed drift MoveX and MoveY, and a forward Speed along Angle. The comments call all of these pixels or pixels per second, while a live particle's PosPx is absolute in level pixels. I'm treating the template values as tiles and tiles per second. That means somewhere a tile-to-pixel factor has to apply when a particle spawns or moves, and I still need to check that this conversion happens once and not twice. The new modifier enums also let X, Y, MoveX, MoveY and Speed be edited at Emit scope, so I have to be clear about units there too.

I'm only changing the comments, so the template's behaviour stays as it is. I'm leaving PosPx described as pixels, which keeps the split visible: templates in tiles, live state in pixels. Angle and Spin remain in radians. A test should spawn a particle with X equal to one tile and check that PosPx lands one tile's width of pixels from the emitter.